A settings property can be read but not written: its value always comes from the store, or from its default when nothing is stored. Code that edits settings needs to create a property from a name, key and default and save a new value back.

Today `Property<T>` exposes `Name`, `Key` and `Default` with private setters, and its `Value` getter reads from the store, falling back to `Default`. There is no setter, so nothing can persist a change through the property. I want a public constructor taking name, key and default. The setter should convert with the same `ConvertToString` subclasses already override and hand the text to `Props.Add(Name, Key, …)`. That keeps formatting in one place instead of each caller building strings. I also want a non-generic `SetValue(object)` beside `GetValue()`, so code holding an untyped property can write. The interface probably needs matching members. An explicit `IProperty<T>.Default` returning `Type` is unclear, and I'll check it against the interface.

`SetValue` casts straight to `T`. A wrong type throws, and so does null when `T` is a value type. I'll accept that rather than coerce silently. I need to confirm the three-argument `Props.Add` overload exists, and that dropping the `Sentinel.Config.Base` using breaks nothing. Tests should check that a value written and read back round-trips through `ConvertToString` and the getter's parsing, that `Default` still comes back for a missing key, and that `SetValue` matches `Value`.